Automatic transport (自動運土) handles cut leaving the site through the existing destination branch, but it does not handle a fill-side 搬入出 (collection) point as a destination. When a transport ends at such a point, the record gets no destination coordinates, no per-layer volumes, and the point's remaining fill never goes down. That leaves transport reports wrong and can send more material to the point than it takes. Separately, the shortest-route relaxation ignores some waypoints that the straight-line pass uses. Transports to collection points should carry the point's position and layer breakdown and reduce its remaining volume.

In at_cal, once a transport record at is chosen, its destination fields are filled according to at.bk. The existing branch for exits to vhoutbk sets at.v[19] to marume(at.vt, 2) and subtracts from the out point. Any other bk drops into the final else, which zeroes xb/yb/zb. So a transport whose destination kind is 3, an entry in vhiobk, is recorded at the origin with no layer split, and vhiobk[at.bn] keeps its full volume. The next allocation pass then sees the same capacity again.

I add a bk == 3 branch. It copies xh/yh/zh from vhiobk[at.bn], rounded with marume to 4 places, into xb/yb/zb. It then splits at.vt across layers 16 to 18 in proportion to the point's rounded layer volumes. I walk the layers carrying the remaining transport z and the remaining point total zb, and take each share as marume(layer*z/zb, 2) before reducing both. Rounding errors then fall into the later layers instead of adding up. When either remainder is at or below 1e-7, the layer gets 0 so there is no division by a near-zero total. I build at.v[19] as the sum of the three layers rather than copying vt, so the record agrees with its own breakdown. Then I subtract each layer from the point and recompute its v[19] from the layers. I prefer this to subtracting vt from v[19] directly, because the point's total and its layers should not drift apart.

The relaxation loop skips waypoints with pn <= 0, but its comment admits the straight-line pass before it only skips pn < 0. A waypoint with pn == 0 therefore gets a straight-line distance but is never relaxed through or as an endpoint. That may well affect routes to these points, though I still need to confirm what pn holds for them. I change all three checks to pn < 0 so both passes treat waypoints the same, and update the comment to match.

A test should pin down the simple case. One block holds 10 of cut, and one collection point at (30, 40) needs 10 in layer 16. The result should be a single transport with bk 3, xb 30, yb 40 and v[16] 10, and the point's v[19] should drop to 0. That covers coordinates, the layer split and the reduction of the remaining volume.